The dispensing window no longer builds against the reorganised tint library. It still imports the old business-layer namespace under SollaTra.Tint, and it declares and creates its canister display, baseCan1, as SollaTra.Systems.Controls.BaseCan. That control now belongs with the tint code in SollaTra.Tint. The window should compile and show the canister exactly as before: same size, same images and fonts, and the same "barrel, no text" style for both the barrel and the text. That keeps the dispensing screen usable while the tint code is consolidated.

The form now imports SollaTra.Tint.Business and also SollaTra.Systems.Controls, which it still needs for GlowButton and probably other controls. The designer part spells BaseCan out in full in four places: the field declaration, the constructor call in the initialisation routine, and the BarrelShowStyle and TextShowStyle assignments. Both assignments use the nested ShowStyle.BarrelNoneText value. All four point at SollaTra.Systems.Controls. The tint layer is being folded into the single SollaTra.Tint namespace, and BaseCan moves with it. Other forms are dropping their SollaTra.Tint.Data and SollaTra.Tint.Business imports the same way, so this form has to follow.

Changing the using line alone will not do it, because the designer code never relies on the imports for BaseCan. I will point each of the four qualified references at SollaTra.Tint.BaseCan and replace the Business import with SollaTra.Tint. I could instead leave a forwarding BaseCan in Systems.Controls, or add a using alias. Either would leave two types with the same name. This file imports both namespaces, so a short name would become ambiguous. The designer also regenerates fully qualified names anyway, so the simplest course is to follow the move. I leave every other baseCan1 setting alone: colours, Border 12, the capacity font, size 170 by 170, TransparenceComponent 255 and WarnComponent 300. The background image is read from the resources under "baseCan1.BackgroundImage". That key comes from the field name, not the type, so the existing resx entry should still resolve. I still need to confirm that the moved control keeps ShowStyle as a nested enum with BarrelNoneText and keeps every property the designer sets.

Other things move with this. At least one other form changes its canister Refill calls from ref to out arguments, so ICanister's signature probably changes too. Any remaining reference to SollaTra.Systems.Controls.BaseCan elsewhere in the project still needs a look, including resx files or other forms that host the control.

A test should create SollaTra.Tint.BaseCan and set it up the way this form does: 170 by 170, Border 12, both show styles set to BarrelNoneText. It should then render the control to a bitmap the same way the existing control tests do, and check that drawing still works after the move. Beyond that, the main guard is that the form builds and its InitializeComponent runs without a type-load error.